The shared combat helpers are still exposed under the names `W15`, `W15Mover` and `W15Later`. Those names say nothing about what the helpers do. Every spell calls them directly, including the Bakugo blast jump, howitzer, AP shot and stun, and the Todoroki fist and heat. Please give these helpers a clear name and update every spell that uses them. Reading the spell code should make it obvious which shared helper handles area hits, strikes, deferred work and client-side movement. No spell's behaviour should change.

In BakugoBlastJumpSpell, the server side gathers victims around a point just above the caster with `W15.Around`. It pushes each one outward with a small upward tilt through `W15.Strike`. A victim dead centre is pushed opposite the aim. The client that owns the caster applies the stored velocity through `W15Mover.Launch`. The other spells follow the same pattern with `W15.ClearTo`, `W15.Along`, `W15.Monsters` and `W15Later.Run`. Nothing here is broken. The trouble is that the `W15` prefix is opaque, and these helpers are called in many files.

I'll rename the helper classes to `LawKit`, `LawKitMover` and `LawKitLater`, keeping every method name and signature as it is. Each call site then changes only in its class prefix. I'm not folding the mover and the deferred runner into the main helper class, and I'm not changing any arguments. Doing either would turn a pure rename into a behaviour change across every spell.

The class definitions themselves probably live in another file, and they have to be renamed in the same step. Any call site I miss will fail to compile, so I'll search the project for every `W15` reference, including ones that may sit in files I haven't opened yet. No test should see a difference. Damage values, radii, knockback directions, the 3 s launch on the blast jump and the howitzer's delayed strike should all behave exactly as before. A quick in-game cast of each affected spell should confirm that.